When a plane-positioning action is accepted, the transform gizmo stays visible, the viewport origin symbol stays hidden, and the manipulator event handlers stay attached. Only cancel cleans these up. Accepting should keep the dragged plane and still leave the viewport in its normal state.

OnAccept is empty right now. Its doc comment even says the gizmo, the origin symbol and the event handlers are only restored or detached on cancel. After an accept, the ObjectManipulator stays visible and the active viewport's OriginSymbol stays hidden. The manipulator handlers also stay registered, so later drags could still move the plane after the action has finished. I want accept to do the same teardown as cancel, minus restoring the initial transform. So I show the origin symbol, hide the manipulator, call ObjectManipulator.Cancel() to end any manipulation still in progress, recompile the UI elements, and call UnregisterManipulatorEvents.

Calling Cancel() on the manipulator is the step I need to check. It must not fire an event that our handlers turn back into a transform reset. That is also why I unregister the handlers after it and not before. I still need to look at OnCancel to confirm whether that concern is real. A test should accept after a drag and check three things: the plane keeps its dragged transform, the gizmo is hidden with the origin symbol visible, and later manipulator events no longer affect the plane.